Settings are read from the folder of the project the CAD host currently has open. Code that works on a project the host has not opened, such as the cloud console, gets the wrong folder or nothing at all, so it reads no settings or another project's settings. It needs a way to say which project folder the settings should come from.

Today PlantProject_.ProjectFolderPath is a static, read-only property. It returns PlantApplication.CurrentProject?.ProjectFolderPath, so it is null when the host has no project open. Settings code probably reads this property to find the project's files. The cloud console, or anything else that opens a project file outside the host, has no way to point it at its own folder. I could pass a folder through every settings call, but the property is probably read in many places, so that would be far-reaching. Instead I'll add a settable static backing field. The getter returns the set value if there is one, and otherwise falls back to the host's current project.

There is one edge case. Once a folder is set, it overrides the host's project until someone sets it back to null, so callers must clear it when they are done. ProjectFilePath still reads only the host, and I'll leave it that way. I'll also update the class summary so it says the static members describe the host's current project. A test should pin down three things: with nothing set, the host's folder comes back; with a value set, that value comes back even while a project is open; and after setting null, it falls back to the host again.